The API methods that insert a link into an existing HTML file put the caller's href and link text into the markup exactly as received. A quote, angle bracket or ampersand in either value breaks the page. Both values should always render as intended.

Both methods check the signature, map htmlPath to a file on disk and build an anchor string by plain concatenation. One version ends with "</body>", so it probably replaces the closing body tag. The other is just the anchor. href sits inside a single-quoted attribute and linkName sits between the tags. Neither value is encoded. A single quote in href ends the attribute early, and a '<' in linkName opens a tag. Whatever the caller sends becomes raw markup in the saved file.

I'll wrap href and linkName in HttpUtility.HtmlEncode in both places and leave the surrounding logic alone. Encoding at the point where the string is built keeps the stored values and the signature check as they are. Rejecting input instead would refuse legitimate link text. HtmlEncode should also encode the apostrophe on current framework versions, but I still need to confirm that for the target runtime. Otherwise the single-quoted attribute stays fragile.

Ampersands in query strings become &amp;, and browsers decode that back inside attributes, so URLs still work. identityId is still concatenated raw, which needs a separate look.

Tests should insert a link whose name has '<', '>' and '&' and whose href has a single quote and a query string with '&'. They should check that the saved file contains the encoded forms and that the anchor still parses as one element.